Mouse-wheel scrolling in the Tractor panel moves a different distance than the rows actually take up. The per-notch step assumes a fixed row height and gap that no longer match the panel's layout. Each notch should move exactly three rows, whatever the row metrics are.

PanelScroll turns a wheel notch into a change of verticalNormalizedPosition. The step is RowsPerNotch times one row's pitch, divided by the overflow. The pitch is TractorPanel.RowHeight plus a hard-coded 2f for the gap. RowHeight already comes from the panel, but the spacing does not, so if the panel's row spacing differs from 2 the scroll drifts off whole rows. The comment's worked example (20 px rows, 660 px overflow) is also stale.

I'll use TractorPanel.RowSpacing in place of the literal. That needs TractorPanel to expose RowSpacing, and the layout group that spaces the rows should read the same value; this still needs a look. I'll update the comment to 24 + 2 = 26 px per row, 78 px per notch, 0.1 over 780 px. The overflow guard and Clamp01 stay as they are. A test should check that one notch moves the content by RowsPerNotch × (RowHeight + RowSpacing) pixels.